The debug console hard-codes 35 px twice: once to decide whether the menu needs scrolling, and once to size the scroll content. If the debug menu's minimum button height changes, these drift apart, causing wrong scroll decisions and clipped or padded content. Both should follow the menu's button height.

Right now the console computes heightForEach as Screen.height divided by _currentMenu.ElementCount and sets tooManyElements when that falls below the literal 35f. In the scrolling branch, it sizes innerScrollView as (ElementCount + totalElementCount) multiplied by the literal 35. Those numbers duplicate the row height the menu itself uses. DebugMenu already exposes _minButtonHeight, so I'll reference it in both places rather than adding a console-local constant, which would just be a second copy that can drift again. The threshold check and the content-height calculation then agree with each other and with the menu.

I need to confirm that _minButtonHeight is accessible from DebugConsole and is a float or a numeric type that works in both the comparison and the multiplication. The nearby comments use 35 in their worked examples (700 px with 21 elements, 25 elements plus 2 buttons giving 945 px). Those only stay accurate if the constant is actually 35, so I should check its value. The division that produces heightForEach stays as it is. A test should pin that both the scroll threshold and the content height track _minButtonHeight.